The devtools update run does not produce the squad-building-challenge groups the game should offer. On a non-base run the SBC groups saver runs, but nothing is ever put into the group list before it saves, so no usable group data comes out. The run also fails to copy the generated data files on a fresh checkout where src/Resources/Binaries does not exist yet. The update data should contain the one group we offer, "Crown Call", with its single challenge, requirements and rewards. The copy step should work on a clean tree, because the tests now load the shipped binaries.

On a non-base run, DevTools calls GiveawayPack.setAndSavePacks and then creates the SBCGroupsSaver object and waits for "Done!". It never fills SquadBuildingChallengesGroup.list, so the saver probably writes an empty collection. After the crawl, the Xmls .txt files are copied into src/Resources/Binaries with File.Copy. File.Copy does not create the target directory, so a checkout without that folder fails at the copy.

The group data has to come from somewhere before the saver runs. I build it in place from its record. That means one SBCGroupPack named "Crown Call" with sbcGroupsClassIndex 3, 5000 credits and pack 2 as its reward. It holds one SBCPack: formation 0, 2000 credits, pack 1, no card reward (futCardRewardId -1). The challenge has three requirement tags. The first is exactly 11 players (type 13, comparison 1, quantity 11). The second is at least 3 players of league 13 (type 6, comparison 0, id 13, quantity 3). The third is a rating of 80 or more (type 11, comparison 0, quantity 80). A small int-array table for the tags keeps this short and matches the tuple order the comment names. I could add a separate input file for it, but with a single group the table is clearer.

Constructing a SquadBuildingChallengesGroup probably reads Initializer.savedData, for example through saved progress or squad state. Nothing in this tool sets savedData, so I assign a fresh SavesData first. That also keeps any leftover state from leaking into the saved group. For the copy, I call Directory.CreateDirectory on the Binaries path before the loop. It does nothing when the folder already exists, and it covers base runs as well.

The save-format test now loads SortedPlayersByBaseFUTCardOverall from the shipped resources and round-trips it. Tests should pin down that the shipped binaries exist and load non-empty. The new pack and squad tests read pack and card data through GameStart. It is still worth checking that the saved group file loads back to one group with one challenge and those three requirements.